The view controller has to read the transition and status arrays from both the full inner home screen model and the move variant. Today each class declares its own copies, so callers cannot treat the two alike. Both should expose these arrays through one shared type.

Right now HomeInnerModel and HomeInnerModel_Move each derive straight from MonoBehaviour. Each declares its own HomeScreenRoots and HomeScreenMonsterStatus arrays, and the Move class says openly that it repeats them. Any code that wants the transitions or the monster status of either model has to branch on the concrete type or duplicate its logic. I'll lift the two arrays into one MonoBehaviour base that both models derive from. Then the view controller can accept that base and read either model the same way.

An interface with properties would also work, but Unity doesn't serialize interface members. Putting public fields on a common base keeps the serialized field names the same, so existing prefabs and scenes should probably still bind. HomeInnerModel keeps its own fields (StartUpSpecialCommand, SpecialArguments and the rest), and the Move model keeps AutoSwipe. A check should confirm that serialized data for both models still loads into the inherited fields. Code that takes one of these models and reads the arrays could later accept the base instead, but that is worth a look.